Several general extension helpers do nothing useful. HasFlag always says false. Truncating a DateTime to an interval gives an empty date. Listing the enum values outside an allowed set gives null. The two UseSystemProxy overloads and InvokeIfRequired do nothing at all. Callers that check flags, round timestamps, set proxies or marshal work onto the UI thread therefore fail quietly or crash on null. These helpers should do what their names promise, so the code that depends on them works again.

Right now several methods in this class return a fixed value or have an empty body. HasFlag returns false. Truncate returns default(DateTime). The enum method builds a HashSet from the allowed values and then returns null. UseSystemProxy and InvokeIfRequired do nothing. The class summary even describes this. Other classes in the library are being brought back to real behaviour at the same time, so this one needs the same.

HasFlag: I convert both enums to ulong and test that all bits of the value are set. A zero flag then counts as present, which matches the framework's own Enum.HasFlag. Convert.ToUInt64 may throw for enums with negative underlying values, so that still needs a look.

Truncate: I subtract the remainder of Ticks modulo the span, so 10:47:31 becomes 10:45 for a five-minute span. AddTicks keeps the Kind. A zero span would divide by zero, so in that case I return the input unchanged.

Enum method: it keeps the existing lookup and returns every value from Enum.GetValues that is not in it, as a list.

InvokeIfRequired: it calls obj.Invoke when InvokeRequired is true, and otherwise runs the action directly. That means the action runs exactly once either way.

I don't want to duplicate proxy logic here. The UseSystemProxy overloads should hand off to INet.SetWebRequestProxy and INet.SetWebReferenceProxy. I still need to confirm that those static members exist on INet with matching signatures, since that class is being filled in alongside this one. The class summary should also lose its remark about fixed returns.

Tests should pin down:
- HasFlag with a single flag, a combined flag, and zero.
- Truncate with the five-minute example, with a span that divides evenly, and with TimeSpan.Zero.
- The enum method with an empty allowed set, which should return all values, and with a full set, which should return an empty list.
- InvokeIfRequired on a fake ISynchronizeInvoke, for both InvokeRequired true and false.